The print preview handles only the "LISTA" report and the two specification reports ("Specifikation" and "SpecifikationLiggande"). Asking it for any other report, such as the K4 declaration (per depå or in total), the portfolio holdings ("Innehav"), the share list ("Aktielista") or the tax-calculation printouts, gives an empty preview and nothing to print. Each of these reports should produce a titled, paginated table that matches what the user sees in the application: K4 sales, the holdings shown on the portfolio form, the share list file, and the labelled figures on the calculation's tab.

Today `Initialize` branches on `report`. "LISTA" goes one way, and `Report.SPECIFIKATION`/`SPECIFIKATIONLIGGANDE` go to `InitializeSpecifikation`. Any other report name falls through with an empty `dataList`, so `fixedDocument` stays null and no preview appears. The missing reports need their own branches. Each one has to build rows through the same `headerDataList` / `SetupListHeadings` / `AddListRow` path so that pagination and the horizontal layout keep working.

`InitializeSpecifikation` already has the pattern I need inline. It builds a bold 14-point title at `PageYOffset`, sizes it to the page width between the margins (using the horizontal sizes when `HorizontalAlignment` is set), splits that width evenly across the columns, and places the headings 25 below. I'll pull that into a helper that takes the title text and a heading array, then call it from the specification branch and from every new report. Two of the sources arrive as a `DataTable`: `WinSkattMain.MakeK4Table` and `Aktielista.GetAktieLista`. A second helper can therefore print any table, taking the headings from the column names and the cells by index. It returns early on a null table, which leaves the document empty as before.

For K4 the table follows `Specifikation.Depa`. "K4" uses whatever depå the context panel set. "K4Total" first sets `Depa` to "All" so that every depå is included, as the K4 built from the transactions is. That mutates shared state, so I should check whether anything reads `Depa` afterwards and expects the previous value. "Innehav" has no table. I'll take `ActiveForm` as a `WinSkattFormWorksheet`, read its `GetVardepapperCollection`, use the headings its list shows, and put the chosen depå from field 750000003 in the title. If there is no such form or no collection, the preview stays empty.

The tax-calculation reports are the awkward case. Their figures exist only as controls on the `Skatteberakning` window. I'll find the button whose name matches `report`, take its parent `Canvas`, and use the enclosing `TabItem` header as the title. Kund and Komplett then naturally print the same tab. Each visible text box becomes one row. Its label is the visible `TextBlock` that sits at or left of the box and at or above its top, choosing the lowest such block. That matches a label on the same line, and for a box at the left edge, such as the comments, it matches the text above. Some comment fields are `RichTextBox`, so their text comes from a `TextRange` over the document and is trimmed. Plain `TextBox` text is used as is. The check for a skatteberäkning report is a separate predicate that I still need to confirm matches the button names exactly.

Edge cases need care. The tab header is assumed to be a `TextBlock` and the canvas's parent a `TabItem`, and either assumption failing would throw. Boxes with no label qualifying still print, with an empty first cell. Hidden labels and hidden boxes are skipped so that collapsed sections don't leak. Comparisons are `<=`, so a label exactly aligned with the box's left or top counts.

Tests should check that each new report name produces a non-null document when data exists and null when it doesn't. K4Total should cover all depåer. The Innehav title should carry the depå. The specification output should be unchanged after the refactor. A calculation tab should pair each visible box with the right label, including a rich-text comment taking the label above it.